The watermark dialog opens without its controls reflecting the parameter set. The stored watermark choice, picture path, ratio, text, font, size, colour option and layout are not shown. The language combo lists no languages, and picking one gives no phrases. The font combo is never filled, even though the dialog exposes a FontNameList event for exactly that. The dialog should open showing the set's values. It should list the watermark languages, defaulting to the stored one or else the current culture's. Choosing a language should fill the phrase combo, and OK should write back the chosen phrase, language and ratio.

OnInitDialog already calls InitComponent and then InitEnable, but nothing in this dialog finds the views, puts the set's values into them or attaches handlers. So the radios, edit, combos, checks and colour picker keep their defaults. The language and font combos stay empty. The doc comment on FontNameList says as much: nothing here invokes it. The handlers that do the real work already exist: WatermarkRadio_Commanding, InsertPictureButton_Commanding, LanguageCombo_Commanding and ColorPicker_CurrentColorChanged. They are just never connected.

I'll write InitComponent here as a straight list of find-and-initialise steps, the same shape the combine-char and ruby dialogs use for their own InitComponent. Each view is looked up by its IDC name, and each step is skipped when the view is missing, so a layout without one control still opens. Where a Binder helper fits (BindSelect for the two radio groups, BindEdit for the path, BindCheck for IDC_CHECK_Radio), I use it rather than hand-copying values, so OK reads them back the usual way. The ratio, text, font and size combos get their Text set only when ItemExist says the set holds that item. The ratio is shown with a trailing "%".

The language combo is the delicate part. I fill it from GetInitSectionName, one item per section. I take the stored index if the set has one and it lies in 0 to ItemsCount minus 1. Otherwise I fall back to GetItemIndex of GetLocaleName(). If that also gives a negative index, I leave the combo unselected rather than forcing item 0. I attach LanguageCombo_Commanding and call it once directly, so the phrase combo matches whatever language is showing at open time. The order matters here: the stored InputText is applied after that call, so the handler's refill of the phrase list cannot overwrite the user's saved text.

The font combo is filled from FontNameList when someone subscribes. A null subscriber or a null result just leaves it empty, and the stored font name is still shown as text. I'll reword the FontNameList comment so it no longer says nothing calls it. The colour check is set from IDC_CHECK_TextColor compared with 1, and the picker gets its change handler.

The edge cases are these. The set may carry no language, or an out-of-range one. GetLocaleName may not match any section, and then the phrase combo should stay empty instead of throwing. The dialog should also cope with no font provider and with missing views. InitEnable runs afterwards and probably depends on the radio state that BindSelect establishes, so I keep the call order as it is. The OK path that writes InputText and Language back to the set probably already exists, but I still need to check that it reads the language combo's SelectedIndex.

The test should build the dialog through DlgFactory with a string manager that returns each key as its own text, so language names are predictable. The set holds a watermark radio value and a ratio of 50. After OnInitDialog, the language combo should list 16 entries and the phrase combo none, since no language is stored and the key-named locale matches nothing. The test then selects the German entry, raises Commanding and expects 10 phrases. It picks index 4, confirms, and asserts that InputText is "ENTWURF", Language is 1 and Ratio is still 50. That checks the fill, the handler wiring and the round trip back to the set in one go.